When a template is saved, the bounds of built-in windows are recorded by their own hand-written rules instead of the rules other windows use. Those rules cover windows inside the main area and windows moved outside it, and the two copies can drift apart. I want built-in windows to save their position and size exactly as other windows do. The existing rule stays: in a standard or non-customizable template, a built-in window inside the main area keeps its stored percentages, while one outside the main area always keeps its bounds.

Right now, for each built-in child, the save loop branches on Child.FormInOut. For an inside window, it recomputes Left, Top, Width and Height as percentages of MainVar.MaxWidth and MaxHeight, offset by LeftPos and TopPos, but only when the active template is not standard_template and is Customizable. For an outside window, it writes OUT_LEFT and OUT_TOP with negative values clamped to 0, plus OUT_WIDTH and OUT_HEIGHT, and it does this always. Non-built-in children are added to pendingWindowToRemove, and every built-in child gets ParentTemplate set. The bound-writing is inline here. Keeping it in one routine means a change to how bounds are stored reaches built-in windows too.

I plan to fold both branches into a single call, KeepFormBounds(Child). The guard becomes "FormInOut, or a customizable non-standard template", which preserves the old gating exactly. KeepFormBounds has to carry the FormInOut split itself: the percentage math for inside windows, and the clamped OUT_* parameters for outside ones. I still need to check whether such a routine already exists and matches this, or write it. ParentTemplate assignment stays outside the condition. Tests should pin four cases. An outside window at a negative Left or Top stores 0. An inside window in a standard template keeps its old percentages. An inside window in a customizable non-standard template gets recomputed ones. ParentTemplate is set in all cases.